The editor's find/mark/replace result object can only wrap a single result set that the syntax editor produced. Callers cannot walk through the individual matches, cannot assemble a result themselves (for example, by gathering matches from several searches, or reporting "past the end" without any search), and cannot say that a replace happened except by "something was found". I want the result to be enumerable, buildable piece by piece, and to carry its past-end, past-start and replace-occurred states on its own. Code that searches outside one editor call can then report through the same type.

Right now the class holds a readonly FindReplaceResultSet and forwards everything to it. PastDocumentEnd and PastSearchStartOffset read straight from the set. ReplaceOccurred is just results.Count > 0. A null set in the constructor becomes an empty FindReplaceResultSet. That is fine for a single SyntaxEditor find, but it means the object is frozen at construction and tied to the editor's own type. Nobody can add a match, flip a flag, or iterate the matches without reaching for the inner set.

I'll replace the wrapped set with a private List<FindReplaceResult> plus three bool fields. The existing constructor stays so current callers keep working. It copies the set's matches and flags, and it keeps the old rule that a non-empty set means a replace occurred, but it now records that once as a field. A null set simply leaves everything empty and false, which matches the old empty-set behaviour. I'm also adding a parameterless constructor and one that takes pastDocumentEnd, along with Add and the three setters, so code that searches across documents or outside the editor can build the result step by step. I'm using explicit setter methods instead of public property setters so the read-only properties keep their current shape for existing readers. Implementing IEnumerable<FindReplaceResult> over the list lets callers foreach the matches directly. I'm not subclassing the editor's result set, because that would keep the dependency I'm trying to loosen.

Count keeps its current name but now has to count the list. It's worth checking that its body still compiles against List. Anything else that reached into the old field should also be looked at. A test should pin down four things. First, wrapping a set carries over its count, its flags, and ReplaceOccurred equal to Count > 0. Second, a null set gives zero matches and all flags false. Third, Add and the setters are reflected in Count, the flags, and enumeration order. Fourth, ReplaceOccurred can now be true or false regardless of whether any matches were added.